The V250 and WPFUI file panes each carry their own full copy of the cloud page view model: list, tree, context menu, search, and breadcrumb handling. The two copies drift apart and every fix has to be made twice. The page logic should be written once and shared by both versions. Each pane should still behave as it does today.

Today each version's FilePaneCloudViewModel holds the whole page. That covers flags, start folder and selection, parents, the navigate list box, and the navigator wiring. It works against concrete types such as IFilePaneBreadcrumbViewModel, WpfCloudFolder and WpfCloudNavigator. I am moving the page into a shared generic core. That core cannot see either version's breadcrumb or root entry types, so it needs small contracts in this file of page interfaces. One contract covers a root tree row that exposes its IPickerEntry. The other is a breadcrumb generic over the folder type. It has NavigateListBox and the two builders, CreateBreadcrumbByWpfCloudFolderArray and CreateBreadcrumbByWpfCloudFolder, plus UpdateBreadcrumbBarToolTip. That makes the file pull in System.Windows.Controls.

I could pass delegates for each breadcrumb call instead. But the version breadcrumb interfaces already declare exactly these members. Having them extend ICloudPageBreadcrumb<TFolder> and dropping their duplicate declarations keeps one signature, with no adapter. The rest of the breadcrumb interface stays version-specific, for example WpfNavigator and NavigateToPath, and it stays behind version overrides. Both versions' breadcrumb interfaces must change the same way, and both root entries must implement the root contract. A test should check that each pane still builds its breadcrumb from the history array and from a single folder, and that it sets the navigate list box and tooltip as before.